The info card that analyses a predefined security builds its preview from the generic security data. It should build it from that security's predefined data, so that the preview and its details reflect the predefined security being analysed rather than only its generic base data.

Right now the info card shows the card at a position and enables it. It then asks the factory for a SimplePredefinedSecurity matching the analysed security's type and calls AInitializePredefined with _analysedSecurity.GetSecurityData(). So an object that is initialised as predefined is fed the generic data. The fix is to pass _analysedPredefinedSecurity.GetPredefinedSecurityData() instead. Shape scale, the boolean flag and colour still come from _analysedSecurity, and SetShapeSize still uses its shape scale.

I am keeping the fix narrow and not reworking how the card holds its references. I still need to check that _analysedPredefinedSecurity is always assigned before this method runs, because otherwise this becomes a null access. The sibling card makes the same change and also reads displaySymbol from the predefined data in UpdateSymbolTextForAnalysedSecurity, so the two stay consistent. A test should check that the preview is initialised with the predefined data of the analysed security.